Chat message caching has two problems. First, when one chat's cached first page is updated, the cached pages of other chats whose ID starts with the same digits can be changed too. For example, chat 1 can touch chat 12's cache. Second, tapping a reaction the user has already chosen should remove it, as the server does. In the cache, though, the reaction always stays selected. Until the next refresh, the local view then disagrees with the server. Each update should reach only its own chat's cached pages, and a second tap on the same reaction should clear it.

Two cache-update paths, at around lines 183 and 222, find cache keys by filtering `GetAllKeys()` with `Contains` on "ChatService|GetChatMessages|{ChatID}". The ID sits at the end of that fragment, so the substring test matches any key whose chat ID merely starts with this one. ID 5 also matches 50 and 512. Every matching message list is then loaded and changed, which corrupts other chats' first pages. I switch both filters to `EndsWith`. The keys probably carry some prefix before the service name, which is why I don't use `StartsWith` or an exact comparison. The ID has to be the last segment for `EndsWith` to work, and I still need to confirm that against how `GetChatMessages` builds its key. If the key has anything after the ID, this filter would match nothing, so that check matters.

The reaction bug is in `ChangeReactionCache`. It first strips `userName` from every reaction's `SelectedUsers`, then looks up the chosen reaction and checks whether `SelectedUsers.Contains(userName)`. By then the user has just been removed, so the check is always false, `add` stays true, and the reaction is re-added every time. The toggle the server does never happens in the cache. I capture whether the user had the chosen reaction before the removal loop, and decide `add` from that. Reordering the loop would be messier, because the loop also turns a null `SelectedUsers` into an empty list, and the later add relies on that.

Edge cases: if the chosen reaction's `SelectedUsers` was null, or no reaction matches `model.Reaction`, the null-conditional chain compared against `true` treats the user as not selected. If the user had a different reaction, they are still removed from it and added to the new one. I also update the inline comment so it no longer claims a `Contains` call needs the null guard, and the summary so it describes the toggle.

Tests should cover these cases:
- An update to chat 1 leaves cached lists for chat 12 untouched.
- Tapping an unselected reaction adds the user.
- Tapping it again leaves the user in no reaction.
- Switching from one reaction to another keeps the user in exactly one.